In simulated games, a penalty placed at random can still land inside a power play that ends in a goal, or inside the window of a random penalty placed earlier in the same game. That gives overlapping penalties the ice-time bookkeeping does not account for, and it makes box scores look wrong. Placed penalties should never start during either kind of window.

The code keeps a doNotPut list of two-element intervals that later placements must avoid. For a power play that ends in a goal, it records the interval as the penalty's Time first and goal.Time second. For a randomly placed penalty, it records pen.Time to pen.Time + 120. The expected test treats Penalty.Time as the end of the penalty and Time minus Duration as its start. Under that reading both recorded intervals point the wrong way. The power-play pair has its bounds swapped, so it is probably reversed and blocks nothing. The random-penalty window covers the two minutes after the end instead of the two minutes the penalty actually runs. I still need to confirm that the doNotPut check reads element 0 as the lower bound and element 1 as the upper. I keep the list and its check as they are and only correct the intervals: goal.Time to the penalty's Time for power plays, and pen.Time − 120 to pen.Time for random ones, in both the home and away branches.

The test should simulate a batch of games and assert two things. First, no random 120-second penalty's Time falls within the window of any penalty shorter than 120, meaning one cut short by a goal. Second, none falls within the window of a random penalty placed before it, with home penalties counted first. It should include the inclusive endpoints.